The open and close wrappers for the CALVITEC download-file preparation each store the native call's result in a local variable and then return that variable straight away. This is needless noise. The wrappers should read as direct pass-throughs, with identical behaviour.

Both wrapper methods first clear conversionMessages inside the guarding block. After that, each calls into Iec103ExtPlatformCALVITECPrepFilesDll. One calls iDLLP30CALVITECPrepDwnldFiles_open and the other calls iDLLP30CALVITECPrepDwnldFiles_close. Each assigns the int result to retValue and returns it on the next statement. The local variable carries no logic, no logging and no check of the return code, so it only adds lines. I'll return the native call's result directly. The clearing step and the order of calls stay exactly as they are.

I could have kept the variable as a hook for inspecting the return code later. But nothing uses it now, and it's easy to add back if that need comes up. Because the returned int is unchanged, callers that interpret the DLL status codes are not affected. Any test should confirm that each method still returns whatever the native function returns and still clears the message list beforehand. The similar cleanup in other files probably follows the same pattern and should get the same quick check.